The reminder text that asks users to rate the app is exposed on the shared text class under a misspelled name, AppRetingRemind. Every language block assigns it under that name, the reminder popup reads it, and any binding to it has to repeat the typo. Anyone searching for "Rating" in this code misses it, and the wrong name keeps spreading into new translations. I want the member spelled AppRatingRemind everywhere it is declared, assigned, read or bound. The wording of each translation must stay exactly as it is, and the reminder must keep working as before.

Today the text class declares a property AppRetingRemind backed by a field _AppRetingRemind. Its setter raises OnPropertyChanged with the literal "AppRetingRemind". Each language initializer assigns it: English, German, Spanish, Swedish, Thai, Greek, Hungarian, Finnish, French, Arabic, Turkish and both Chinese blocks. The reminder logic reads CommonText.Instance.AppRetingRemind twice. Once is the IsMessageHiddenByUser check that decides whether the rating popup qualifies. The other is as the MessageText of the ConfirmCancel popup. There is no behavioural bug here. The problem is only the misspelled identifier, and it is copied into every translation.

The doc comment on the property already says what a rename takes. The property, the string literal and every binding path that refers to it have to change together. So I rename the property and the backing field, and I change the OnPropertyChanged literal to "AppRatingRemind". I leave it as a literal rather than switching the notification style for this one property, because the other properties probably use the same pattern and the change should stay a plain rename. Then I update every language assignment, including the three in this file: Spanish, Swedish and Thai. Finally I update both reads in the reminder code. No translated string changes.

The thing to watch is anything the compiler will not catch. XAML or other binding paths that name AppRetingRemind as a string would fail silently at runtime, and the text would simply not show. I still need to search the whole project, markup included, for the old spelling. IsMessageHiddenByUser is keyed on the message value, not on the property name, so a user who has already hidden the rating reminder should probably stay hidden. I should confirm how that store builds its key, though.

A test should set a language and check that AppRatingRemind returns that language's existing text. It should check that assigning the property raises PropertyChanged with the name "AppRatingRemind". It should also check that the rating reminder still passes the same text to the popup and to the hidden-by-user check. A project-wide search should turn up no remaining "Reting".